The pet mood screen's gift button has no end-to-end test against the server. Today nothing checks that pressing a gift for the nest's pet sends the food, that the pet's mood takes the value the server returns, that the tip reports the gain, and that the screen's mood label refreshes. A regression here would go unnoticed, so the whole flow needs covering.

The existing tests in this class open a screen through `Screens2Tests.OpenGame`, click a button, pump the logic until a tip appears, and then assert on the tip text, all against the "Screens2Actions" data folder. I can follow that same shape for the pet mood screen. I open `PetMoodController` by `GameViewTag.petMood` and fetch the pet with id 31 from the `IPet` module. I set it as `CurPet` and activate the view so that the gift items get built. Then I click the first `PetGiftItem`'s `mGiftBtn` and pump until the tip shows.

To pin the tip text without depending on the real localisation, I override `LanguageMgr.languageData.petMood_Value` with a known format. The test should check three things: the model's `mMoodValue` reaches 70, the tip says "Mood +20", and `mMoodValueLabel` starts with "70/". Checking the label is what catches a refresh that never happens. These numbers assume the recorded data in that folder has pet 31 at a mood of 50 and a gift worth 20, which I probably need to confirm there. I include inactive children when collecting the items, in case the list isn't visible yet.